The suppliers menu form cannot be built without every screen it opens. Each menu click handler creates its form directly, so leaving any one screen out of the project (banks, exchange rates, automatic payments, or one of the range reports) breaks compilation of the whole form. We want to ship trimmed builds that carry only the screens a given installation needs. Each optional screen's handler should compile only when that screen is part of the build, and full builds should behave exactly as they do today.

Today every click handler in MDIProveedores follows the same shape. It creates a form instance such as Banco, Cotizacion, PagoAutomaticoProveedor, RangoFacturasAPagar or RangoAntiguedadSaldoProveedor, sets ModuloCodigo, runs the permission checks and opens the form. Because each `New` names the form class directly, the menu form depends at compile time on every one of those classes. The other MDI suppliers form, MDIPROVEEDORES2, is being handled the same way: its handlers are wrapped in per-screen compilation constants named PANTALLA_ plus the form class, for example PANTALLA_Banco, PANTALLA_RangoFacturasAPagar and PANTALLA_AplicacionPagoAvance.

I will wrap each optional handler here in a conditional block keyed on the form class it creates, using the same naming. The constant must follow the class name and not the ModuloCodigo string, because several of those strings are descriptive text such as "Facturas a Pagar por Fecha" or "Listado de Cheques Emitidos", and the class is what the compiler needs. Sharing symbols with MDIPROVEEDORES2 means one constant turns a screen on or off in both menus. I considered two alternatives. Late binding by name would hide the dependency and lose type checking. A runtime flag would not let the form class be left out of the build, so it does not meet the need.

Some handlers stay unconditional. These are the ones for OrdenPago, ORDENPAGOPORFECHA and ComprobanteRetencion, which I treat as core to this module. MenuItem59_Click has no Handles clause and opens RangoMovimientosRegistradosProveedor, so it gets its own block too. Each block has to close before the next handler opens. Between ResumenPorProveedor and MenuItem59 the two handlers sit next to each other with no blank line, so I need to place the end of one block and the start of the next carefully there.

One edge case matters. When a constant is undefined, the handler disappears, but the menu item it handled probably still exists in the designer partial. Clicking it will then do nothing, with no error. Whether those items should also be hidden or wrapped in the designer code needs a look. That belongs in the designer file, not here, and the Handles clauses removed along with the handlers will not cause compile errors. The comment inside the Cotizacion handler goes with it, which is fine.

Outside this file, the project configuration has to define every PANTALLA_ constant for the full build, or the full product will silently lose menu actions. I still need to check where those constants are declared. I should also check whether any other code in this class calls these private handlers directly.

For testing, the first check is a build with all constants defined: every menu item should open its screen with the same ModuloCodigo and permission behaviour as today. The second check is a build with a single constant left undefined and its form excluded from the project, for example PANTALLA_Banco. That build should compile and run, with only the matching menu item inert.